When contacts are exported or listed with custom fields, every custom-field column shows the field's name, not the contact's own value. Each contact's cells under a custom-field column should show that contact's stored value, and stay blank when it has none.

In the Case Else branch, when the Customs table has a column named by the upper-cased header, the code assigns srcData.Tables.Item("Customs").Columns(...).ToString to theRow(iRow). That is the DataColumn itself, so ToString gives the column's name, not any row's data. Every contact therefore gets the same header-like text. The value actually lives in the Customs row linked to the current contact. I plan to reach it through theDataRow.GetChildRows("customID") and read the matching column. I skip DBNull so that a missing value leaves the cell blank rather than printing an empty string from a null.

If a contact has several child rows, the last non-null value wins. With no child rows, the cell stays as it was. GetChildRows throws if the "customID" relation is absent, so I need to confirm the dataset always defines it whenever a Customs table exists. The same bug appears in two sibling export routines, which need the identical fix. The Customs table setup in CompanyMgnt also needs a look. A test should check that a contact with a custom value gets that value, and that one without it gets a blank.